The header unpacking in the message frame parser is hard to read: each byte extraction carries extra casts, placed inconsistently from field to field. The read buffer size constant is also misleadingly named as a mask. Both should read clearly, with parsing behaviour unchanged.

The parser takes the first word, data[0], and splits it into Address, Register, TxCount and RxCount by masking and shifting. Each expression also carries a (uint) cast, but not in the same place. For Address and Register the cast wraps the whole masked-and-shifted value. For TxCount and RxCount it applies only to the masked value, before the shift. Every result is cast to byte at the end, which keeps only the low eight bits. So the inner casts change nothing and mostly make a reader wonder whether the difference matters. I am removing them and leaving the mask, shift, outer byte cast and Payload handling as they are. The casts are probably redundant because the elements are already unsigned, but the byte truncation makes the result the same either way.

Separately, BufSizeMask in the transport class is used only as the length of rxBuf. Its comment describes it as a size, so I am renaming it to BufSize along with its use in ReceiveFrame. A test should pin the parse with four distinct header bytes, including a top byte of 0x80 or higher. That checks RxCount comes out correctly and no field picks up bits from its neighbours.